When TMS reports a shipment change against OMS order ids, the existing overload that updates the transport mode forwards to a second routine that does not exist yet, so the change is never recorded. For every order whose external order id matches, the TMS shipment id should be stored on the order and the transport mode on its shipping transport row. An order with no transport row should get one. Any OMS ids that match no order should come back as an error, so TMS callers know which orders were not found.

The current overload takes the OMS ids, the TMS shipment id, the transport mode id and the warehouse config. It hands them to UpdateShippingTransportModeByOmsOrderIdNew with an extra argument set to null, but nothing implements that routine. I plan to implement it as a private method. It takes the extra argument as an optional transport mode GID, which is null when called from this path. It resolves the unity container and a CrudRepositoryBase from the warehouse config. It loads the shipping_order rows whose EXTERNAL_ORDER_ID is in the list, then loads their shipping_transport rows in one query so it does not query once per order.

For each order it sets TMS_SHIPMENT_ID, fills the audit fields and updates the row. It takes the first transport row for that order; if there is none, it inserts a new one keyed by SHIPPING_ORDER_ID. It then sets TRANSPORT_MODE_ID. It overwrites TRANSPORT_MODE_GID only when a GID is passed, so the null from the existing overload keeps whatever GID is already stored. Existing transport rows get no explicit Update call, so I still need to check that the unit of work tracks the fetched entities and saves their changes on Commit(true). I commit once at the end.

The missing ids are the input ids that no loaded order carries. The error is the localized EXTERNAL_ORDER_ID label followed by the missing ids joined with commas, and the method returns false when any are missing. The matched orders are still committed in that case, so callers get a partial update plus the error. Tests should cover:
- a missing id produces false and the message;
- an order with no transport row gets one;
- a null GID leaves the stored GID unchanged;
- the shipment id is written to every matched order.